Loading gallery images fails whenever a row has no image data stored. A NULL in the image column makes the whole load throw, so one incomplete record blocks every image in the gallery. Such rows should load normally, with the image treated as missing, so that the other images still appear and callers can deal with the gap themselves.

In three places, all inside reader loops that build GalleryImage objects, the code reads column 1 with dr.GetValue(1) and casts the result straight to byte[]. When that column is NULL, the reader returns DBNull.Value, and the cast throws an InvalidCastException. That exception ends the loop, so the load fails as a whole. The neighbouring columns already guard against this: PMSImageID and BDCTagID check dr.IsDBNull and fall back to -1. I will handle the image column the same way, checking IsDBNull(1) and assigning null to image.Image. There is no sentinel value that makes sense for a byte array, so null is the honest result.

All three loaders need the same fix, or they will behave differently on the same data. FileSize is still read with GetInt32(2), which would also throw on NULL. I am leaving that column alone because this change is only about the image data. Callers that use image.Image, for example to decode or display it, probably need a look to confirm they tolerate null. A test should read a row whose image column is NULL and check that it loads with Image set to null and that the other rows load normally.